The position recorder drifts off its own sampling interval. Whenever frame times don't divide the interval, each sample comes a little late, so a recording holds fewer points than its length implies, and playback at the recorded interval runs out of step. The generated playback code also writes numbers with the machine's culture, so on locales that use a decimal comma it won't compile. Samples should average exactly one per interval, and the emitted literals should always be valid C#.

In Update, RecordMovement counts nextRecording down by Time.deltaTime. When it reaches zero or below, it stores transform.position and resets the timer to recordingInterval. The reset throws away the overshoot past zero, so every gap is the interval plus part of a frame. With 0.02 s frames and a 0.05 interval, a sample lands every 0.06 s, not 0.05. The fix is to add recordingInterval to the timer, so the overshoot carries into the next wait and the spacing averages out to the interval. The playback template's nextPlayback reset needs the same carry, or playback will drift the same way. Separately, the emitter joins floats with string concatenation, which formats them with the current culture. I'll format recordingInterval and each position component with CultureInfo.InvariantCulture, and do the same in the other recorders that emit eventTime and player positions.

The test should use an interval the 0.02 s frames don't divide, such as 0.05. It should check that the header reads "interval = 0.05f;", that the emitted positions round-trip, and that a 1.4 s run gives about 27–28 samples.